The pathfinding performance test converts DateTime ticks to milliseconds by dividing by a hard-coded 10,000 and needs a comment to explain that magic number. The conversion should read clearly on its own using the framework's meaning, with the timing output unchanged.

The performance test takes DateTime.Now.Ticks, divides by a literal 10_000 to get milliseconds, runs pathfinder.GetPath the requested number of times, and then takes the end time the same way. A comment is all that explains why the number is 10,000. I want to replace both divisions with TimeSpan.TicksPerMillisecond. That constant has exactly the same value, so startTime and endTime do not change and neither does the logged rate. With the constant in place, the comment can go. I could have added a local constant instead, but the framework already names this value, and that is clearer.

The zero-elapsed case stays as it is. If the runs take under 1 ms, the rate is infinite, and the existing comment still covers that. I am not changing the resolution or the clock source here. This is only about readability. Nothing else has to change to match, and a test would only need to confirm that the logged duration still comes out in seconds.